The story hints never appear for players who have finished the tutorial. This covers the end-of-battle hints, the throne-level hint after a HearthRoomEdit room is built, the first ammo upgrade hint, the all-initial-clouds-bought hint, and the boss cloud and hidden boss castle hints. Each of these checks the profile's tutorial state against a value that does not match the state a finished profile actually holds. The hints should fire once the tutorial is complete and stay silent while it is running. They are the game's main guidance after onboarding.

Every story trigger in StoryManager is gated the same way. It compares `ProfileManager.JSONData.currentTutorialState`, stored as an int, with `(int)TutorialManager.ETutorialState.NORMAL`. There are seven such gates. One is in the scene/phase handler that reacts to SCENE_MAIN at phase END. One is in the room event handler for ROOM_CONSTRUCTION_FINISHED on a HearthRoomEdit room. The others are in `ProjectileManager_OnAmmoResearchEvent`, `InitialCloudsBoughtCheck`, `UncoverBossCloud`, `ClickBossHiddenCastle`, and the battle-result handler that looks for "BOSS" in `enemyData.profileType`. The comment above the first gate states the intent: hints are suppressed while a tutorial runs and only act in the normal, post-tutorial state.

The problem is the constant. The state a profile settles into once the tutorial is done is `ETutorialState.TUTORIAL_END`, not `NORMAL`. Probably `NORMAL` is no longer the right name in that enum at all, which would fit the other renames happening around it, such as `BattleTypeEnum.NORMAL_BATTLE` becoming `NORMAL`. Whichever it is, the equality never holds for a finished player, so every hint is dead.

I'll replace the constant in each of the seven gates with `TUTORIAL_END` and keep the strict equality. I considered switching these gates to `ProfileManager.Viewer.IsTutorialInProgress()`, the way MainSceneLayout gates its upgrade icon. I don't know exactly which states that helper counts as "in progress", though. Some intermediate or special state might read as "not in progress" without being the finished state, and then hints would start firing where they never did. An exact match on the end state keeps the current meaning: fire only when the tutorial is truly over. The other conditions in each gate stay exactly as they are. These include the `HasStoryEventOccured` checks for FIRST_PROJECTILE_UPGRADE and ALL_INITIAL_CLOUDS_BOUGHT, the null check on `roomRef`, and the room event type.

Because the stored value is an int, the comparison depends on `TUTORIAL_END`'s numeric value matching what finished profiles actually persist. If the enum was renumbered, older saved profiles could hold an integer that no longer means "finished". That still needs a look in the profile loading code, or a migration. Any state used for a skipped tutorial also needs checking: with strict equality, a player who skipped would see no hints unless their state is set to `TUTORIAL_END` too.

Beyond this file, every other reference to `ETutorialState.NORMAL` in the project has to be found and updated the same way. TutorialManager is probably where the state gets advanced on completion, and it needs to be confirmed that it writes `TUTORIAL_END`. The neighbouring call sites are moving to the current APIs as well: `BattleTypeEnum.NORMAL`, `IsAnyBuilderFree(false)`, `BalconomyDataManager.RoomLevel`, and the shorter `ShowPopup` call for the armory. All of those have to compile together.

A test should set `currentTutorialState` to `TUTORIAL_END` and confirm three things. First, `UncoverBossCloud` and `ClickBossHiddenCastle` show the story popup. Second, finishing a HearthRoomEdit construction triggers the throne hint. Third, the ammo research and clouds-bought hints fire once and then not again after their story event is recorded. It should also set a mid-tutorial state and confirm that none of these hints show and that the SCENE_MAIN/END branch does nothing.